The main window never reacts to joystick button presses. Its joystick button handler is created at startup, but the global input manager never calls it. The window should receive joystick button changes while it is open and stop receiving them once it is disposed.

In the setup branch that builds the handler, the code creates eventHandlerJoystickButtonsChanged by wrapping globalInputEventManager_JoystickButtonsChanged. It then stores the handler without attaching it to GlobalInputEventManager.JoystickButtonsChanged. That is why button changes never reach the form. The fix is to subscribe right where the handler is built. I keep the handler in the field instead of subscribing with an inline lambda or a fresh delegate, because the same instance is needed to unsubscribe later.

Subscribing means the global manager now keeps a reference back to the form. So disposal has to detach the handler. It goes next to the existing teardown of the microphone manager and the menu strip, guarded by a null check on GlobalInputEventManager. I do not need to check whether the handler field itself can be null on some startup paths, because removing a null handler from an event is harmless. A test should create the form the way Program.Main does. It should then read the manager's JoystickButtonsChanged invocation list through reflection, check that the form is a target while the form is alive, and check that it is gone after disposal.